The professional record form no longer lines up with the shared GUI and constants enums: the edition-mode and display-mode members, the professional-type value for a registered ("colegiado") professional, and the searchable-entity value it refers to appear under different names now. Bring the form and its sibling forms in line so the project builds again, with exactly the same field locking and visibility behaviour as before.

When the professional type changes, the form checks whether `WinComboTipoProfesional.SelectedValue` is the registered-professional type. If it is, it makes street, postcode and e-mail read-only and shows `WinTextBoxNumCol` and `WinLabelNumCol`. Otherwise it makes those three fields editable and hides the number field and its label. The comment says number, floor, phone and the address combos are never touched here. That logic is fine. The trouble is the names it uses: `EditionModes.CanNotEdit`, `EditionModes.Edition` and `TiposProfesionales.ProfesionalColegiado` probably no longer match the enums. I map read-only to `EditionModes.None`, editable to `EditionModes.NotMandatory` and the type to `TiposProfesionales.Colegiado`. I choose `NotMandatory` over any mandatory mode because these fields were never required before, and I don't want to add new validation. I could add old-name aliases to the enums, but that would leave two spellings of the same value around, so I update the callers.

The same renaming is needed in `FormFichaProfesionalCode`. There `DisplayModes.ReadOnly` becomes `View`, the postcode edit mode under `TORNERA` becomes `NotMandatory`, and `ENTIDAD_PROFESIONAL` becomes `TiposEntidadesBuscables.Profesionales`. `FormFichaEncarganteCode` maps `EDITING_MODE`/`VIEWING_MODE` to `NotMandatory`/`None`. `FormFichaOrganismoCode` maps `DisplayModes.Edition` to `Edit`. Other callers of these members may still need a look. A test should pin down two cases. Choosing the registered type leaves the three fields non-editable and the number field and label visible. Any other type makes them editable but not mandatory and hides both.